In the AIF search loop, each modification placement is scored through a local ScoreSearchEngineAif with an older argument list. That keeps a duplicate scoring path alive next to the shared Andromeda scorer. AIF candidates should be scored by the same shared scorer as everywhere else. That way special modifications and the top-x window reach it, and the two paths cannot drift apart.

Right now, for each entry in varModifications1AndModifications2, the loop calls an unqualified ScoreSearchEngineAif. It passes the spectrum arrays, sequence1, fixedModifications1, the fragmentation settings, mass, CountNonlabel, the cleavage and correction parameters, the fixed masses and terminal mods, and a trailing f. The best score is then kept. I want this call to go to AndromedaScore.ScoreSearchEngineAif instead. That signature takes a few more arguments: an integer after sequence1, for which I pass -1; a bool and an object after hasNeutralLosses, for which I pass false and null; and specialMods and topxWindow at the end instead of f. I read -1, false and null as "not applicable" for AIF. That is probably right, but I still need to check what those parameters mean in AndromedaScore.

I'll make the same substitution at the other AIF call site, where valids and valids2 are passed, so that both paths agree. specialMods and topxWindow need to be in scope in both places. The old local method and its f parameter can probably be deleted once nothing else calls it. A test should check that AIF scores for a fixed spectrum and sequence match the shared scorer, and that the best placement is still the one chosen.